The helpers that report whether a task applies the transformation coefficient and whether it counts losses read the task's combine_bitmap with the wrong bit masks. Their answers can disagree with the task's saved settings and with how task loading reads the same flags. They should follow the task's own flag layout.

GetUseKoef and GetUseLoss fetch combine_bitmap from ms_tasks and test it with GetCBValue, but the masks come from ARM.TransportPacket.TransportCombineBitmapFields (bmaAcceptNetValues and bmaAcceptPokazLoss). That enum describes the transport packet, not the ms_tasks bitmap. Where tasks are loaded, UseLoss is read as GetCBValue(flags, 32), and LossOnly, IsForecast and the others use their own literal masks. The transport values probably do not line up with that layout. If they don't, these helpers answer for the wrong setting.

I'll give the task bitmap its own set of masks, TaskCombineMasks, with UseKoef and UseLoss, and point both helpers at it. Reusing the transport enum only ties the task layout to an unrelated format. UseLoss has to be 32. For UseKoef I still need to check which bit the loader reads, so both paths agree. I also want to look at other callers that test task flags with transport masks.

A test should build a task whose combine_bitmap has only the loss bit set, then only the coefficient bit set. Each helper must agree with the corresponding property from the loader.